When an absence whose code counts hours has a duration that is not a whole number of hours (7 h 20 min, for example), the Cora export records and the CSV show the raw fractional value with a long tail of digits. The export should carry hours rounded to two decimal places, so 7 h 20 min appears as 7.33. A later export run must then still recognise that absence as unchanged, and must not mark it DEL and send it again.

The constructor fills AbsenceHours with Nieobecność.Czas.TotalHours when the matching code has AbsenceHours set, and with 0 otherwise. A duration like 7 h 20 min gives 7.3333…, and that value flows straight into the stored record and the CSV. What I want is 7.33. The simplest place to fix it is the one assignment in the constructor: System.Math.Round(TotalHours, 2). Formatting only at CSV time would be the other option, but it would leave the stored record disagreeing with what the file shows.

Rounding the stored value has a knock-on effect. The change-detection loop compares InfoNieobecnosc.AbsenceHours with CodeOfAbsence.GetAbsenceHours(googleModule, nieobecnosc) using exact equality. If GetAbsenceHours still returns the unrounded figure, every fractional absence would look changed on each run and be re-sent with DEL. So GetAbsenceHours needs a look and probably has to round the same way. The overlap class with InfoZbieg makes the same comparison. The rounding default is to-even at the midpoint, which only matters for exact thousandths like x.xx5. That is rare with minute-based times, but both sides must use the same rounding call.

This class also has its own CodeOfAbsence property, the code string, which clashes by name with the CodeOfAbsence type. In GetReferenceNumber and the comparison loop I qualify the static calls as Model.CodeOfAbsence so they bind to the type and not the property. The overlap class gets the same treatment. A test should run an export containing a 7:20 vacation and assert the row reads 7.33 both in the stored records and in the CSV. A second test should run the export again without changes and check that such rows are not marked DEL, while a genuinely changed absence still is.